Pooled scene objects that need a particular physics layer get it assigned by each caller after the root is built. Statues, sheep, corpses, bullets, the bull, lifter parts, ropers' sheep, runners and coins each do this on their own, and some use small wrapper helpers to do it. We want the layer to be given when the pooled root is made, so the setup lives in one place and is consistent.

Right now `Pooled<T>` builds the node with its tag, adds a Rigidbody with or without gravity, adds a BoxCollider unless the size is zero, then adds the PlayObject with its buffer. Every caller that needs a layer sets `root.layer = LayerMask.NameToLayer(...)` itself once `Pooled` returns. `Statue` picks "Casper" or "_obstacles/Statue" from `falls`. The rider scenes also have `Casper` and `Sheep` wrapper helpers that exist only to set the layer. The same step is repeated across many call sites. The layer also goes on after the components are added, which is probably harmless, but setting it on the fresh node is cleaner.

I'll give `Pooled` an optional `string layer = null` parameter and assign the layer right after `SceneKit.Node` when it is non-null. Null leaves the node on whatever layer it already had, Default per the doc comment. An optional parameter keeps every existing call valid, and callers that want Default don't change. Then I move each caller's layer into the call: Statue, Bull, LifterPart, SheepPart, Runner, Coin, MegaCoin, and the sheep, bag, corpse and bullet pool entries. After that the `Casper` and `Sheep` wrappers can go. The bag keeps the "_obstacles/Sheep" layer that the `Sheep` wrapper gave it. A test should check that each pooled prefab still ends up on the same layer as before, and that objects built without a layer stay on Default.